Enemy behaviour in the level tests is not pinned down tightly enough. Zone tracking with several enemies, and how an enemy moves while the player dodges back and forth and then dies, could regress without any test failing. The tests should cover these cases so enemy and player-death behaviour stays predictable.

The two-enemy test clones the first enemy, puts the first one in the attack zone at -4.3, 1, 0 and attacks. It never checks whether the second enemy's own passage through the zone affects the first. If zone or target state is shared between instances, probably through something static or a single reference, it would go unnoticed. So I move the second enemy into the zone for one frame, move it back to -10, 1, 20, and still expect the attack to leave Enemy HP at 50. That shows one enemy leaving the zone does not clear the other's state.

In the EnemyTest scene the player only walks left and waits. I split the final wait into a short step right, a step left and a pause, so the enemy has to follow a change of direction. HP should still be 32. After the player dies, I assert the enemy's x is -4.8 to two decimals, which fixes where it ends up once the player is gone. If other timing changes shift that frame count, the value needs a fresh look.